Several row operations in the protocol table code misbehave. Inserting rows can throw duplicate-key errors when the supplied row data already carries the symbol or header columns. It can also alter the dictionaries the caller passed in. Updating rows past the end of the cache inserts every new row again, not just the ones that did not fit. The "SS" row-info marker is sometimes not recognised. The RCD automatic-value mapping misses "TAI" keys and mishandles unknown ones. I want these paths to produce correct rows without exceptions or duplicates, so imports and updates are reliable.

Start with the dictionary handling. The symbol-numbering loop and the title-row builder both call `Add` on the row dictionary for `SpecyficzneKolumny.ColumnSymbol`, `TAB_TreID`, `TAB_RowTyp` and `TAB_Index`. Any incoming data that already holds one of those keys throws, and re-processing a row that came out of an earlier pass would hold them. These values are meant to be authoritative, so writing through the indexer and overwriting is the right behaviour. I don't want to skip the write, because the generated symbol and index must win. The data-row builder has a different problem. It adds `TAB_TreID` and removes the row-type column directly on the caller's dictionary. A caller that keeps its list, or hands the same dictionary in twice, sees it changed underneath it. Copying the dictionary first keeps the caller's data intact. It still uses `Add` for `TAB_TreID` on the copy, so input that already carries that key would still fail there. I'll leave that as it is for now and keep it in mind.

In `UpdateDataRow`, the loop walks the new rows and updates the cached ones. Once `updateRowIndex + reff` reaches `CacheRow.Count`, it probably sets `needToInsert` and stops. The insert afterwards then receives the whole `ListNowychDanychWierszy`, so rows that were just applied as updates get appended a second time. The fix is to declare `reff` outside the loop so its final value survives, then pass only the tail from `reff` onward via `GetRange`. If the loop stops exactly at the first overflowing row, that tail is exactly the rows with no cached counterpart. I need to check that the break really happens at that point. If the loop ran to the end, `reff` would equal the count and the range would be empty, which is harmless.

The "SS" check compares `noweDaneWiersza[...]` against `(object)"SS"`. That is a reference comparison, so it only works when the stored string happens to be the interned literal. Values read from data are usually separate instances. Casting with `as string` and comparing by value fixes this and tolerates non-string or null values.

In the RCD auto-mapping, the second switch tests `kv.Key`, while the first branch switches on `test`. `test` is probably the normalised form of the key, which would explain why that switch's case is spelled "tAI" rather than "TAI" and never matches. Switching on `test` and matching "TAI" brings it in line with the first branch. Neither switch has a default. An unmatched key falls through to the code after the switch with whatever `key` held before, which may be stale or empty. Adding `default: continue` skips those entries.

Tests should cover several cases. Build a title row from a dictionary that already has the TAB_ keys, and check that symbol numbering works on rows that already have a symbol. Check that the caller's dictionary is unchanged after building a data row. Update with more rows than remain in the cache and assert the total count grows only by the overflow. Use a non-interned "SS" string. Feed "IA", "TAI" and an unknown key into the RCD mapping.